The RTF reading routines for pictures, picture frames, stylesheets and list tables are hard to follow. Bits in font style, frame flags and group flags are tested and set with bare numbers such as 128, 8, 8192 and 16777216. Several locals have names that hide their purpose. In ReadRtfListOr the boolean for "inside leveltext" is called override1, and the one for "inside a listoverride" is called text1. Some casts do nothing. Please make these routines self-describing using the project's symbolic flag names and accurate local names. The RTF import behaviour must stay exactly the same.

The code I'm about to touch reads RTF into the editor's tables. BuildRtfAnimSeq and BuildRtfPicture mark a font slot as a picture by setting or testing bit 128 of TerFont[].style. BuildRtfPictFrame turns shape wrap types 1 and 3 into frame flag bits, 8192 and 16512. UpdateRtfStylesheet sets and tests bit 8 of group.flags to mean the style carries a bullet or list. ReadRtfList and ReadRtfListOr OR 16777216 into the group's gflags to mark a list-table group. None of these numbers says what it means, so a reader has to cross-reference each one by hand.

The naming in ReadRtfListOr is the worst part, because it actively misleads. override1 is set when "leveltext" is seen, cleared when the group level drops below TextGroup, and gates copying text into level1.text. It really means "inside level text". text1 is set on "listoverride" and cleared when the level drops below ListGroup, so it means "inside a list override". LevelGroup and TextEnd track the "listlevel" group. LevelText records the group level of "lfolevel". In UpdateRtfStylesheet, cvalue is the group level returned by GetRtfGroup and is used to write cgroup back into rtf.group. I'll rename these to text, ListOverride, ListLevel with ListLevelGroup, OverLevelGroup, and cgroup_level. Each is a pure rename: every read and write keeps the same position and the same logic.

For the numbers I'll use the symbolic names on tc that match each role. WF_PICT_OBJ stands for the picture style bit, and RGFLAGS_RTFBULLET and RGFLAGS_LISTTABLE for the group flags. PM_LEFTWRAPTEXT_FWRAPTYP and PM_NONEWRAPTEXT_FWRAPTYP name the wrap types, and PM_WRAPLEFT the frame bit. The whole point is zero behaviour change, so before relying on them I must check that each constant equals the literal it replaces: 128, 8, 16777216, 1, 3 and 8192. If any differs, or if any is missing from tc, the edit either breaks picture detection and list import silently or doesn't compile. I'd rather use the shared names than add file-local aliases. Local aliases would scatter a second definition of the same bit and could drift away from the rest of the project.

I'm deliberately leaving some literals alone for now. These are 16512 for the none-wrap frame flags, and the leveltext and levelnumbers gflags values 134217728 and 268435456. I'm not yet sure which named combination each one corresponds to, and guessing wrong would change behaviour. They can get names once I've confirmed them.

The two loops over rtf.CurWord cast rtf.WordLen to int. I'll drop that cast, but only after confirming WordLen is already an int. If it's some other integral type, removing the cast could change the comparison or fail to compile. So that needs a look at the field's declaration.

Testing should pin down that import output is unchanged. That means RTF containing embedded pictures, including the first-animation-picture path, and shapes with left and none wrap. It also means a stylesheet whose styles reference list ids, so that BltId gets assigned. Finally it needs a list table and list override table with lfolevel, listlevel and leveltext groups. The resulting TerFont styles, ParaFrame flags, StyleId bullet ids and ListOr level text should match the current output byte for byte.